A snippet that uses java.util collection types such as ArrayList, or functional interfaces such as Function, gets the standard-library C++ types even when the code never imports them. That is wrong whenever these names mean the user's own classes. The converter should map java.util types only when the code imports them or when the options assume that import for snippets. Whole files should not depend on the snippet options.

Today _g3758 strips a leading "java.lang." or "java.util." and looks the bare name up in nativeTypes and TypeMappings.Mappings. As a result, a plain "ArrayList" or "Deque" always becomes std::vector or std::deque. Nothing checks whether the snippet actually imported it, so the name's origin is ignored. I want a bare name (name still equal to javaType) to map only when it is a java.lang type or when JavaCodeModel.Current.IsImported("java.util", name) is true. The java.lang names are always implicitly visible, so I list them in a set: String, the boxed primitives, Object. A fully qualified "java.util.X" still maps, because it is self-describing.

IsImported has to take the imports the options assume for snippets into account. The snippet path sets them and clears them in a finally block. Functional types need the same gate elsewhere, with the exceptions for Runnable and Callable's package. The test should pin down snippets with and without the assumed imports, an explicit import, and a whole file converting regardless of those options.